Several small helpers in Module1 are hard to read because of how they are written. They use throwaway temporaries, negated comparisons like "not less than", magic literals for the float limits, a boolean compared against a flag variable, and a sign flip to produce -1. The behaviour is correct and callers depend on it. I want these helpers rewritten so a reader can see at a glance what each one returns, with identical results for every input. That includes NaN and infinities in the float clamp, the post-increment ID counters, and the dialog-state result.

ForceFloatRange clamps a double into the range a float can hold. Positive values at or above the float maximum, including positive infinity, are capped at 3.4028234663852886E+38. Positive values at or below 1.1754943508222875E-38 are raised to that value. Negative values are handled the same way with the signs reversed. Zero and NaN fail both the greater-than-zero and less-than-zero tests and come back unchanged. The logic is fine, but it runs through a `result` variable and per-branch `num`/`num2` temporaries, and it writes its conditions as `!(a < b)`. I want to assign straight into the parameter and return it.

The one subtle point is turning `!(x < max)` into `x >= max`. Those only differ for NaN, and NaN never reaches either branch, because it fails both outer sign tests. So for every value that gets in, the rewritten comparisons decide exactly as before. I also want to use `float.MaxValue` in place of the literal. Widened to double it is the same 3.4028234663852886E+38, so nothing shifts. The small-magnitude bound has no named constant of matching value (float.Epsilon is the subnormal minimum, not this normal one), so I keep that literal as it is rather than reach for a near-match.

The rest is the same kind of tidying. GetCurrentUTCStr can format DateTime.UtcNow inline without the `now` local. The format string must stay character for character, since the colon before the milliseconds and the trailing " Z" are what callers get. IsDialogRunning sets `num` to 1 and negates it when the thread state isn't Running, which is just two returns, -1 and 1. The early -1 path stays ahead of that. In ShowDialog, `text.Contains(";") == flag` with `flag` always true is plain `text.Contains(";")`. After that change nothing in that method reads `flag`, but I should confirm that before deleting it.

GetUniqueID and TS_GetID copy the counter, increment it, and return the copy, which is exactly what a postfix increment does. Writing `CyleDor.Globals.ID++` and `tsID++` keeps the handed-out value equal to the value before the increment, so the first ID is still the starting value. CalcVolumeColor chains if/else into a `result` variable. Early returns of 1, 2 and 3 with a final 4 keep the same order of tests, which matters because the volume check must win over the close comparisons. In TS_MessageBox the `length` local can be folded into the StringFromUtf8 call, keeping the same `(uint)(end - mes)` cast.

No signatures change, and nothing outside this file has to move. Other callers shouldn't notice anything. A quick search that nobody relied on the removed locals, for example through reflection on names, is still worth a look, though that would be unusual.

Tests should pin the boundaries of ForceFloatRange. Exactly float.MaxValue and positive infinity should map to float.MaxValue. Negative infinity should map to -float.MaxValue. Values at and just inside the small bound, on both sides of zero, should behave as before. Zero and NaN should pass through unchanged, with NaN checked via double.IsNaN. For CalcVolumeColor, one case per branch plus the equal-close case that yields 4. For the ID helpers, two consecutive calls that return n and n+1. For IsDialogRunning, the no-thread case returning -1, if that state can be set up.